When a configured line starts with a bracketed id that is not an integer in Int16 range, such as "[Lab] Users", RunScript throws and the service run stops. Such a line should be skipped so the service carries on and ends normally.

Right now, for a line that begins with a bracket, RunScript finds the first "]" and requires it past position 1. It then hands the text between the brackets to Convert.ToInt16. If that text is not a number, or is outside Int16 range, the conversion throws, and the exception escapes RunScript. A security group entry like "[Lab] Users" has valid brackets but no id, so it is enough to end the run early. I'll switch to Int16.TryParse inside the same condition. That way a line without a parsable id falls through exactly as if it had no brackets. I prefer this to wrapping the call in try/catch, because catching would also swallow unrelated failures and cost an exception on every bad line. The variable becomes a short, and the later comparisons against 102 and 103 should still hold, though their uses need a quick check.

The test adds "[Lab] Users" as a second line of the UserSecurityGroup setting. It asserts the warning for the unknown group "Nobody" is still logged once, and that the last log entry is MxError.Ended, which shows the service ran to completion.